Each product line's total currently shows the running total of the whole document, not that line's own amount. In a multi-line document, every line after the first displays an inflated figure. Each line should show its own amount after its discount, plus its tax.

Today, inside the per-product loop, product.lineaTotal gets the same expression as totalDocument: subTotal - discountTotal + taxeTotal - ivaDevuelto. Those accumulators cover every line handled so far, so the value is a cumulative document total. The comment says this outright. Any screen or payload that reads lineaTotal as a per-line amount is wrong from the second line onward. The fix is to build it from the line's own figures: product.total (cantidad * precio, which is computed just before) minus product.descuento, plus lineaimpuestoProducto. totalDocument and the stored "totalDocumento" value stay as they are.

Returned VAT is applied at the document level, so I leave it out of the line total. That choice probably needs a second look. The same mistake exists in the exoneration view model and in the line-recalculation path, so I fix those in the same way. A test should use two lines and check that each lineaTotal equals its own quantity × price − discount + tax, and that the document total is unchanged.